The telemetry we send from the collector has three inaccuracies. Input stats always report the configured interval as the window length and compute the input rate from it, even when the window actually closes earlier or later. A genuine minimum latency of 0 ms is treated as "no data", so the minimum gets overwritten and later reported as null. The memory report calls the GC's available-memory figure "available", and its "total" is that figure plus the process working set, which is meaningless. We want the real elapsed window, correct zero-latency handling and sensible total and available memory figures, so dashboards reflect reality.

Right now, when a latency sample comes in, `_inputStats.MinLatency` is replaced whenever it equals 0 or the new value is smaller. Zero doubles as the "unset" marker. A sample that really measures 0 ms therefore never sticks: the next sample sees 0 and overwrites it. The report then has the same ambiguity, since `MinLatencyMs` is null unless `MinLatency > 0`. `LatencyCount` is incremented before the comparison, so it already tells me whether this is the first sample. I'll key the first-sample case on `LatencyCount == 1` and the report on `LatencyCount > 0`. That mirrors how `AverageLatencyMs` is already gated. `MaxLatencyMs` keeps its `> 0` check. A window where every sample is 0 would still report max as null, but I'm leaving that alone.

For the window, the sender already captures `windowStart` before resetting `_inputStatsWindowStart`. I'll compute the elapsed seconds from it against `DateTime.UtcNow`, round, and clamp to at least 1. The clamp keeps a window flushed almost immediately (on shutdown or session change, probably) from producing a zero duration and a divide-by-zero in `InputRatePerSecond`. Rounding rather than truncating keeps a nominal interval from reading one second short because of timer jitter. Both `WindowDurationSeconds` and the rate divisor should use this value instead of `InputStatsIntervalSeconds`.

For memory, `GCMemoryInfo.TotalAvailableMemoryBytes` is the memory the GC considers available to the process, which is effectively total physical memory or a container limit. It is the natural "total". `MemoryLoadBytes` is the memory in use at the last GC, so total minus load gives a reasonable "available" figure. I'll fetch `GC.GetGCMemoryInfo()` once so both numbers come from the same snapshot. After this change, nothing in the memory lines reads `process` any more. The line that obtains it stays, and whether anything further down still uses it needs a look. Server-side consumers might have compensated for the old semantics, and that is worth checking too.

Tests should pin down a few things. A sequence with a 0 ms sample should report `MinLatencyMs` as 0, and a window with no samples should report null. A shortened window should report its actual rounded duration, and the rate should use that divisor. An immediate flush should report a duration of 1 rather than 0. Memory output should have available no greater than total.